The colour versions of the forms (the ones marked カラー in the list, such as GENHYO_C, GENHYO_3_C and SOKATU_C) currently print exactly like the black-and-white ones. Their frames and labels should be printed in red, as on the official colour forms, while the monochrome forms stay free of red. Otherwise there is no visible difference between choosing a colour form and a plain one.

Right now the drawing loop calls DrawFrame for each output record. That method always builds its pen from FrameColor and its label brush from LabelColor, and each record's own colour is black unless the layout sets something else. Nothing in a layout says whether the form is a colour one, so a _C form and its monochrome twin come out the same. The fix I want keeps the data inside the layout. The FORM header line already carries tab-separated fields for id, title, paper and orientation. I'll add an optional sixth field for the form colour and parse it with Color.FromName into a FormColor property, defaulting to Color.Empty. Existing layouts then keep working unchanged, and only the colour layouts need the field, which probably means their .layout resources need a "Red" added. I prefer this to hardcoding a check for a _C suffix on the id.

When drawing, if FormColor is set, every non-Field record that is still black gets the form colour. That covers lines, labels and fixed text, while the printed data and any deliberately coloured records stay as they are. DrawFrame also takes the colour for its frame pen and its label brush. The test renders the first page of each form to a bitmap and counts strongly red pixels. It should pin down that GENHYO_C, GENHYO_3_C and SOKATU_C exceed the threshold and that GENHYO does not.